Two problems in management report output. When a report parameter is passed as DBNull, its filter is dropped, and the parameters after it can then bind to the wrong filters. Also, columns backed by proxy business properties do not get their enum type, so enum values show raw. Each parameter should bind to its own filter, and proxy properties should resolve enums like their source properties.

In the filter-replacement branch, each command parameter is matched against packet.QueryFilters. A counter, i, is bumped inside the predicate only for filters that are report parameters with a BusinessProperty, so a name like "Amount_2" matches the third such filter. The same loop drops a filter when its parameter is DBNull. That removal probably acts on packet.QueryFilters itself. If so, every later parameter counts against a shorter list, and its suffix points one filter too far. I'll take the qualifying report filters into a list once, before the loop, and match against that. The indices then stay the same as the Select index used for the schema keys, whatever gets removed. I'll leave the predicate's checks in place so the counting stays unchanged. A test should send a DBNull first parameter followed by a second parameter with the same property name, and check that the second binds to its own filter.

Further down, businessMetadata is looked up inside a try/catch that swallows errors, and MetadataHelper.GetEnumType is then called on it. For a proxy property, the enum information probably lives on the source property. So when businessMetadata is not null and SourcePropertyId is not Guid.Empty, I'll resolve it through MetadataParser.ProxyPropertyService.GetSourceProperty before the enum lookup. The null check keeps a failed lookup harmless. It still needs a look whether GetSourceProperty can return null for a dangling reference.